Every test file repeats its own copy of the same steps: booting to the title, starting a new game, picking a class, waiting for the area, pressing keys and waiting frames. The copies have already drifted, for example in what they wait for before starting a game. The achievement test should use the shared steps too. Its "new process" reset also leaves behind the achievements the platform keeps for a run. A sign-reader achievement unlocked earlier in the same run could then make "not yet granted" fail, depending on test order. Each achievement test should start as a genuinely fresh process.

The achievement test boots the game and waits in its own `Until` loop of up to 600 frames until the state machine is at the title. It then calls `StartGameplay` with a new save, waits for `ChooseClassState`, clicks the "moxie" button and waits for gameplay with no fade. The store and map tests carry near-identical copies of this sequence, the store test with its own `Until` and `Press`, the map test with its own `Until` and `Click`. I am moving all of these into the shared test class, so here I can call `NewGame("moxie")` and `Until` and drop the local copy.

The shared `NewGame` waits on `AtTitle`, which also requires the area to be settled, so it is a little stricter than this file's old title check. For the step away from the sign, the old code held the down arrow for one frame, released it and ran no extra frames. `Press(KeyCode.DownArrow, cAfter: 0)` gives that same sequence, since `cHold` defaults to 1. The shared `Until` keeps the 600-frame default this file already used.

The real bug is in `NewProcess`. It calls `Platform.OnShutdown()` and nulls `Achievements.s_ach`, but the Galaxy stats object keeps its own record of unlocked achievements for the whole run. That record is what `FInGalaxy` reads, so it has to be cleared as well. Otherwise, if any earlier test unlocked `ach_sign_reader`, the `Assert.False(FInGalaxy("ach_sign_reader"))` right after the new game fails. Nothing public clears it, so I reach the non-public instance field `unlocked` on `IStats` through reflection, on the object from `GalaxyInstance.Stats()`, and clear it as an `IDictionary`. This matches how `s_ach` is already reset. I'll update the comment to say the platform's achievements are dropped too.

To confirm the fix, the sign test should pass whether it runs alone or after another test that granted the achievement. It should still show "Sharpshooter (never granted): locked." and the "unlocked already. Granting it again." message on the second shot. I should probably also check that `OnShutdown` does not already clear that dictionary some other way.